Several client methods assign a value to a local variable only to return it or pass it on in the next statement. This adds noise, and analyzers flag it as an unnecessary temporary. Inline these temporaries so the code reads more directly. Behavior must stay exactly the same.

In the WebSocket client setup, when `Enterprise.Net.Proxy` is initialized and `ProxyUri` is not null, the code builds a `MyHttpConnectProxy` from an `IPEndPoint` of `ProxyAddress` and `ProxyUri.Port`. It stores that in a local `http` and then assigns it to `_client.Proxy`. The local is used nowhere else, so I assign the new proxy straight to `_client.Proxy`. The same pattern shows up in the other client files: `port`, `ret` and `rev` are each returned on the very next line, so I return the expression directly.

I'm not restructuring anything beyond that. Argument order, the proxy condition, the event wiring that follows, and the surrounding `using` and try blocks all stay as they are, so evaluation order and disposal don't change. No new tests are needed. The existing proxy connection path should still work the same, and a build should confirm that nothing else referenced the removed locals.